The Futvolley team interface lets any caller overwrite a team's identity: its team enum, vest, identifier, human players and side. It also still carries an IsAtHome flag that is no longer wanted. Those values should become read-only through the interface, and the home flag should go. Only the opponent link should stay settable, matching the Jokgu team.

Today Futvolley's ITeam declares TeamEnum, VestEnum, TeamIdentifier, HumanPlayer and IsLeftSide with public setters. It also has an IsAtHome property with get and set. Through the interface, any holder of a team can change its side or vest partway through a match. These values describe the team and should be fixed once it is built. Jokgu's ITeam is being trimmed the same way, so I'm mirroring it: getters only, with OpponentTeam keeping its setter.

OpponentTeam stays settable because two teams have to point at each other, and the second team doesn't exist yet when the first is built. That link is probably wired after both are constructed. The concrete team classes will probably keep private or internal setters, or constructor parameters, to set the rest. I need to check every caller that assigns these properties through ITeam or reads IsAtHome, and fix each one. The summary doc comment should now read "vest" instead of "home flag". The test that matters is a compile-time one: nothing outside the implementation assigns these properties any more.